DataAnnotations validation of `CommodityCode` rejects valid commodity codes. Only two-digit codes pass; four-, six- and eight-to-ten-digit codes fail. The pattern should accept exactly 2, 4, 6 or 8–10 digits and nothing else, so that correct consignment items validate.

The current pattern is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it runs a single `Regex.Match` and accepts the value only if that match starts at index 0 and covers the whole string. An unanchored alternation tries its branches left to right, so on "1234" the `\d{2}` branch succeeds first with "12". That match is shorter than the input, so validation fails. The same happens for every longer valid code, which means only the two-digit case ever passes.

Reordering the branches from longest to shortest would partly help, but it is fragile. Anchoring with `^(?:...)$` is clearer: the regex must backtrack into whichever branch consumes the entire string. The non-capturing group keeps the anchors applied to every branch. The setter still accepts any string, and this fix only affects DataAnnotations validation. Tests should confirm that "12", "1234", "123456", "12345678" and "1234567890" are valid. They should also confirm that "123", "12345", "1234567", "12345678901" and values with non-digits are invalid.